The DIB wrapper class works, but it is hard to read and maintain. It carries unused namespace imports, and the bitmap-handle field has an inconsistently capitalised name. The header setup and the CreateDIBSection call pass bare zeros whose meaning is not obvious. The scan-line stride sits in a variable called `num`, and the range checks in the two property setters go through a throwaway boolean. I want this class tidied to match the cleanup happening in the neighbouring display code, with no change at all in behaviour, bounds or exceptions.

Today the class builds a 24-bit DIB in CreateDIB. It computes the row stride as three bytes per pixel rounded up to a multiple of four and stores that in a local named `num`. It fills the BITMAPINFOHEADER, with biSize taken from Strings.Len and biCompression set to a literal 0, and calls CreateDIBSection with another literal 0 for the colour-usage argument. If the handle is nonzero, it caches width, height and stride. The constructor selects the DIB into a memory DC and keeps the old bitmap so Dispose can restore it before deleting. Dispose then zeroes every handle, which makes a second call a no-op.

Nothing here is broken. The trouble is readability. The two zeros mean different things: one is the "uncompressed RGB" compression code, the other says the colour table holds RGB values rather than palette indices. A reader has to know the Win32 API to tell them apart. I'll replace them with named constants on DIBSection, BI_RGB and DIB_RGB_COLORS. If those aren't declared in the class yet, I'll declare them, and both must be 0, since that is the value the literals pass now. I'll also rename `num` to `bytesPerScanLine`, because it ends up in pBytesPerScanLine and in biSizeImage and the name should say so. I'll keep the `checked` arithmetic and the `& -4` rounding exactly as they are.

The field `m_hDIb` becomes `m_hDib`. It is private, so the rename stays inside this class. I have to catch every use: the CreateDIB call in the constructor, the SelectObject right after it, the nonzero check and DeleteObject in Dispose, and the reset to zero. Any use I miss is a compile error, not a silent bug, so the compiler will catch it. The neighbouring display control talks to the class through hDC, Width and Height, not this field, but a quick search for the old name across the project is still worthwhile.

For the setters, I'll drop the `flag` locals and put the condition straight into the `if`. I'm deliberately keeping the non-short-circuit `|` rather than switching to `||`. Both operands are plain comparisons with no side effects, so the result is identical either way, and keeping it avoids any question of behaviour change. The limits stay as they are: one setter rejects values below 0 or above 8192, the other below 0 or above 2048, both with the same ArgumentException message. The boundary values themselves stay accepted.

On imports, Microsoft.VisualBasic stays because CreateDIB calls Strings.Len. Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices probably have no remaining use in this file, and the build will confirm that once I remove them. System.Runtime.InteropServices stays for the interop declarations. This matches the parallel tidy-up in the display control and the API holder class, which move from VB-style constructs to ordinary C#.

A test should pin down that behaviour is unchanged. Creating a section with width 5 should still report a stride of 16, per the existing comment, and a nonzero bitmap pointer. When creation fails, the cached width, height and stride should keep their old values. Calling Dispose twice should be harmless. Each setter should throw for -1 and for one past its upper limit, and accept 0 and the limit itself. A render through BitBlt from the canvas DC should still produce the same pixels, which confirms the named constants carry the same zero values.